Generic enemies break in two situations. First, in a scene with no player character, an enemy's update dereferences the missing player and throws, so it never wanders as it should. Second, enemies that drive a Mecanim Animator treat an animation as finished as soon as no transition is running. A hit reaction is therefore cut off, and the looping clip keeps restarting. We want enemies without a player to wander near where they are, and Animator enemies to play a hit reaction to its end without restarting their current clip.

In the state logic, when the target is within meshAgent.stoppingDistance, the enemy calls MainCharacter.Singleton.GetDeadState() with no null check, and a comment admits that the singleton is assumed to exist. The random-wander branch makes the same call unguarded. With no player, both throw. The fix is to treat a missing player like a dead one. Within stopping range the enemy attacks only if the singleton exists and is alive, and otherwise it stops. The wander countdown also runs when the singleton is null. I prefer guarding these call sites to inventing a placeholder player, because "no player" really does mean "nothing to attack".

For Animator enemies, the "is the selected animation still playing" check returns only actualMecanimAnimator.IsInTransition(0). Once a transition into Shooted_1 or Run completes, this reports false, so the caller probably re-triggers the state every frame or leaves the hit reaction early. The legacy path asks about the named clip, and I want the Mecanim path to do the same. It should report playing during a transition, or while the current state info has the selected animation's name and its normalizedTime is below 1. Below 1 means the first pass has not yet finished.

For the tests, one spawns an enemy with the singleton nulled, runs briefly, and checks that the NavMeshAgent destination lies in a window around its spawn point. The other uses a game-side GenericEnemy subclass that assigns actualMecanimAnimator. After 0.5 s it checks that Run is about halfway through, which shows it was never restarted. After a hit it checks that Shooted_1 is playing, and later that the enemy is back in Run.